The raster input selector has several defects. Each dialog that uses it stays in memory after it closes, because the shared global raster list keeps it alive. When no field types are constrained, a raster should be accepted with all its fields, but it still goes through field filtering. Removing the currently selected raster leaves the selection pointing at an entry that is no longer in the list. Browsing with constraints that name no field types offers no file extensions. A malformed or unreadable .ghx file raises an error instead of being treated as having no raster handler. All five should behave sensibly.

In AttachNotifications, the selector subscribes its own GlobalRasterList_CollectionChanged to GlobalRasterContainer.GlobalRasterList. That list is static, so its event holds a strong reference to every InputSelector that was ever created. Nothing detaches the handler, so every closed dialog leaks. Adding an explicit detach would depend on every caller remembering to dispose the selector. I would rather have the static list reach the instance only through a WeakReference<InputSelector>. The lambda must capture that weak reference rather than `this`, and must call the handler on the recovered target. If the target has been collected, the lambda removes itself from the list, which means it has to refer to its own delegate variable. The catch is that a dead handler is cleaned up only the next time the global list changes. Until then only a small closure stays behind, not the view model. The local container and the combined list are owned by the instance, so their ordinary subscriptions can stay as they are.

In the raster validation path, an empty or null SupportedFieldTypes sets validRaster = raster and then falls through into the code that builds a filtered field list from SupportedFieldTypes. That code probably narrows the fields or fails on the null array, even though "no constraint" should mean the raster is accepted unchanged. Returning the raster at that point matches the early return just above it and skips the filtering entirely.

When an entry leaves the combined list, the code falls back to the first entry only if SelectedRaster is null. Removing the selected item never makes it null, so the selection keeps a stale reference and the fallback does nothing. Clearing SelectedRaster when it equals the removed item, before the fallback check, fixes this. If the list is now empty, the selection simply stays null. Clearing it probably raises a property change, which bindings should tolerate.

In the browse handler, exts starts as an empty RasterExtensionList. It is filled with all read extensions only when InputConstraints is null, and filled from field types only when both InputConstraints and SupportedFieldTypes are non-null. Constraints with a null SupportedFieldTypes therefore fall through both branches and leave the list empty. Widening the first condition to cover that case makes the two branches complementary. An empty but non-null array still goes through the second branch, which I leave as it is.

For the .ghx check, XDocument.Load throws on bad XML and on I/O failures, and the exception reaches whoever calls IsValid. I would catch Exception around the load and return false. The meaning I want is that any file that cannot be read has no usable raster handler, so narrowing the catch to XmlException would be too tight. Tests should cover five things: a selector is collectable after it is dropped, and the global list still works afterwards; an unconstrained raster keeps all its fields; removing the selected entry selects the first remaining one; browsing with a null SupportedFieldTypes offers the read extensions; and a malformed .ghx makes IsValid return false rather than throw.